The game code no longer builds against the current Ixtarex framework. Several things the code used as namespaces are now types: Ixtarex.OnlinePlatform.Leaderboard, SocialEvent, StorageApi, SocialApi and Clan. The permission enum used in [Remote] attributes also now has to be reached through RemoteAttribute rather than Remote. So every file that imports those old namespaces, or writes Remote.Permission.Owner or Remote.Permission.Server, fails to compile. The coop match result and leaderboard code needs to compile again with no change in behaviour. The remote calls must keep the same permissions and flags, and the leaderboard and social event types must keep resolving.

Right now this partial class pulls in Ixtarex.OnlinePlatform.Leaderboard and Ixtarex.OnlinePlatform.SocialEvent with plain using directives. That only works while they are namespaces. With the framework update they are classes, so a normal using on them is an error. What the code relies on, such as TournamentRewards and the leaderboard and social event helpers, probably lives as nested types or members inside them now. The fix that changes nothing else is to turn both into using static directives. That brings their nested types and static members into scope, so the unqualified names in the method bodies can stay as they are.

The [Remote] attributes on ApplyCoopMatchResult, PostInCoopLeaderboardDebug, GiveCoopEventLeaderboardRewardsDebug and RefreshCoopChampionRequest all spell the enum as Remote.Permission. The Permission enum now has to be reached through RemoteAttribute. Another option is to add using static Ixtarex.Engine.RemoteAttribute and write Permission.Owner directly, and some other files take that route. Here, though, I qualify each use as RemoteAttribute.Permission. That leaves the attribute text unambiguous and needs no new import in this file. I keep the argument order exactly as it was: Owner then Server for ApplyCoopMatchResult, Server then Owner for the three debug and refresh requests. The trailing true stays on all of them.

The same rename ripples outward. Every other file that imports Leaderboard, StorageApi, SocialApi or Clan as a namespace needs the same using static conversion. Files whose attributes use bare Permission need the RemoteAttribute static import. One or two files also appear to need an Ixtarex.Aspects or Ixtarex.Templates import that is now required. One edge case is a name clash: two static imports could expose nested types or members with the same name, which would give ambiguous references. I should build the whole project rather than trust single files.

There is no behaviour to test here beyond compilation. A full build should pin down that every file resolves. A quick check should confirm that the coop result and leaderboard remote calls still register with the same permissions.